Repair escalation should also notify people who are on duty right now because of an overnight shift that began the previous evening. The escalation test only checks a single recipient with an ordinary calendar entry, so nothing guards this cross-midnight case. A regression there would silently leave night-shift staff out of escalation messages. The test should prove that such a person receives the escalation message for the repair.

RepairEscalation_PastLevelTime_WritesListRowAndPushes seeds project 918 with one user, 918001. It sets up repair report levels, a level-2 user group and an old repair 9181, then checks that the TPM job prints its done line and that a jpush is sent for 918. It never checks who receives the message. It also never covers a working-calendar entry dated yesterday whose shift carries past midnight. Deciding who is on duty then means comparing a shift whose end_time is earlier than its start_time against the current time of day on the following date. That is the part most likely to break, so the test should cover it directly rather than only checking that some push happened.

I'll seed a second user, 918002. I'll add an evnerix_project_shift row that starts at 86340 (23:59) and ends ten minutes after the current time of day, then point that user's calendar row at yesterday and that shift. The end is capped with Math.Min at 86340 so it stays within a day. Close to midnight the cap makes the end equal to the start, which is an awkward edge and probably worth watching if the test turns flaky around that time. The new assertion waits for an evnerix_app_project_message row for project 918, repairid 9181 and tomid 918002. This checks the recipient itself, not just that a jpush went out. The existing checks stay as they are.